The Lua bridge's internal helpers in Module1 go by opaque short names: lh, ld, le, lj, qh and qf. In this file every value read back from the Lua stack goes through Module1.lh, and one table fill pushes through Module1.ld. Nothing in the name tells a reader what these calls do without jumping to their definitions. Only the ApiLua wrappers, the bridge's own doc comments and a few callers' comments hint at what these helpers are. I want these helpers to carry names that say what they do, ideally matching the public API they back. Behaviour must stay exactly the same.

In this file, each spot that turns a Lua stack slot into a .NET value follows the same steps. It reads Module1.GlobLua, calls GetOrCreateManager, then calls Module1.lh with an index, -1 for the top or -2 for a key under a value. Before the read, some of these sites also call lua_type on the top slot. The array-filling code is the one place that goes the other way: it pushes each element with Module1.ld(lua, loopField, null, false) and then calls lua_settable. Under those names, lh simply forwards to GetValueAsObject. ld is documented as lua_pushnetobj. le forwards to HasNetObject. The public ApiLua wrappers lua_tonetobj, lua_pushnetobj, lua_pushreplacenetobj and lua_isnetobj are thin shells over these helpers.

The cause of the problem is naming only. The helpers already do the right thing, but their names say nothing. That makes a cast like (LuaTable)Module1.lh(lua, -1) or a loop reading key and value through lh hard to check. I can't see what the call returns without opening its definition.

I'm choosing names that follow the public ApiLua surface: lua_tonetobj, lua_pushnetobj and lua_isnetobj. Someone who knows the public API will then recognise the internal call at once. These are internal static methods taking a lua_State* first, while the ApiLua versions take only an index and use GlobLua. So the overloads differ in signature and in class, and nothing clashes. I considered naming them after what they forward to, such as GetValueAsObject, but those names are already taken by the functions being forwarded to. Mirroring the Lua C-API convention also fits the lua_* calls all around these sites. For the helpers with no public twin I'm picking descriptive names: lj becomes StoreDelegate, since it adds the function to the manager's delegate list. qh becomes GetReturnValues, and qf becomes RegisterGlobalFunctions.

The renames reach beyond this file. The ApiLua wrappers need updating, including the exception path that pushes an object before setting _LASTEXCEPTION. Inside the bridge, the member-access code uses ld to push property and field values, and the method-call code uses it for return values and by-ref arguments. The TlbComparer initializer reads a LuaFunction through lh. lua_defun and the native function's Push use lj. The userdata Call uses qh, and LuaGlobalFunctions.Initialize uses qf. The comments that mention lj and qh by name should change with them, so they don't point at names that no longer exist. I'll search the rest of the project for any remaining uses before building.

There are edge cases even for a pure rename. Every argument, index and the replace flag stay exactly as they are. That includes lh(lua, -2) for keys next to lh(lua2, -1) for values in the dictionary reader, and lh(lua2, -2) for keys next to lh(lua, -1) for values in the hashtable reader. It also includes the false replace flag in the table fill. The null-key skip for Hashtable, the settop(-2) that keeps the table in place, and every restore of the stack top with lua_settop(GlobLua, ab) stay as they are. I'll also check that no reflection or string-based lookup refers to the old short names, because the compiler won't catch that.

There is no new behaviour to test, so tests should pin down that nothing changed. Several round trips cover this. Reading a scalar and a LuaTable from a global should return the same objects as before. Converting a Lua table to an array, a list, a ListDictionary and a Hashtable should keep contents and order, and a Hashtable should still skip null keys. Filling a Lua table from a .NET array should still give 1-based entries. A function defined through lua_defun should still be callable, and a userdata method call should still return the expected return values with the stack top restored.